Loading a furniture preset can place the wrong piece. If a saved entry is named "Table" and the room also has a "TableLarge", loading may move TableLarge to Table's saved position. This happens because the names only overlap, not because they are the same. A load should move only the furniture whose name actually matches the saved one. That way, pieces with similar names each end up where they were saved.

Right now the matcher in the loop over data.furniture takes the first candidate from allFurniture that passes any of three tests. The idName and objName tests check whether the cleaned object name (with "(Clone)" stripped and the result trimmed) contains the saved name. So a saved "Table" matches an object called "TableLarge", and because FirstOrDefault returns the first hit, list order decides which one gets moved. The dataName test and the FurnitureData.name comparison against idName already use equality. Only the two Contains calls are too loose.

I'll change both Contains calls to exact equality on currentObjName. I'm not adding ranking or a prefer-exact-then-fallback rule: a name that is only contained in another does not identify the piece, and a fallback would bring the same mix-up back. The guards for empty saved names stay, so empty names still never match. The comment above the lambda needs updating to say "equals". The test should save Table and TableLarge, then add TableLarge before Table to the scene so the substring match would have won. After loading, each piece should sit at its own saved position.